Dragging a KNX middle group onto a different main group currently moves the group, or shows "Gruppe bereits vorhanden!" when validation fails. This move is no longer wanted. Such a drop should leave the project data unchanged and show no dialog.

Today CheckMidGroupMove looks up the source as mid-layer range data and the destination as main-layer range data through m_DataConnector. It then asks m_KnxValidator.MoveValidate, with 256 as the size argument, whether the move is allowed. If it is, it calls MoveMidGroup. If not, it shows the duplicate-group dialog on m_KnxView. To stop the move, I empty the method body and keep the method itself. The drag-drop dispatch that routes a mid-to-main drop here then stays as it is, and the same kind of drop can be re-enabled later in one place. Removing the call site would also work, but then the caller's branching would need reworking, and that still needs a look.

With the body gone, MoveMidGroup may have no callers left. I need to check that before deciding whether to keep or delete it. The same goes for whether MoveValidate is still used elsewhere. A test should drop a mid group onto another main group and check that the range data is unchanged and ShowDialog is never called. Other drag-drop moves should still behave as before.